The service class that this host program installs, stops, uninstalls, starts and runs is being renamed from the RALNOVO-branded trace service to a TQA-branded one. The program's entry point still refers to the old class name everywhere: the install and uninstall commands, the stop and start routines, and the array handed to the service runner. It also still imports a web-services namespace it no longer needs. Once the rename lands elsewhere, this file will not compile. I want it to refer to the renamed service consistently, so the executable builds and manages the right Windows service.

This file is the command-line and service entry point under the NordeTra namespace. In its install branch it calls s.InstallService with the executing assembly's location and RALNOVOTraceService.LocalServiceName, used as both the service name and the display name. The uninstall branch creates a ServiceController for that name, stops the service if it is running, waits up to a timeout, and then calls u.UnInstallService with the same name. When the program runs as a service, it builds a ServiceBase array holding a new RALNOVOTraceService. Later stop and start routines also open controllers on that name and write "OK Stop" or "OK Start" lines to the log writer.

The service class is being renamed to TQATraceService, so every reference to the old type breaks. The change is a mechanical retargeting. Each use of LocalServiceName and the one constructor call move to TQATraceService, and the logic around them stays exactly as it is. I am not adding an alias or a wrapper that keeps the old name alive. That would leave two names for one service, and the point of the rename is to drop the RALNOVO branding from this type. The RALNOVOBase imports stay because other code here still uses them. The NordeTra.dk.imaging.webservices using can go. I expect nothing in this file still needs it, but removing it will show at compile time whether that is true.

There is one edge case to watch. LocalServiceName is the name the service is registered under in the service control manager. If the renamed class also changes the value of that constant, then an installation made under the old name cannot be stopped or uninstalled by the new binary, because the ServiceController lookup would miss it. I need to check what value TQATraceService.LocalServiceName holds. If it differs, I may need to uninstall with the old binary first or document that step. Nothing in this file changes how it behaves. The timeout on the uninstall stop and the untimed waits on the later stop and start all stay as they are.

Elsewhere, the class itself has to be renamed, its designer file and any ProjectInstaller that sets ServiceName need updating, and I should search for any remaining RALNOVOTraceService references, such as config files or scripts that call the service by name. The removed web-services reference may also be dropped from the project if nothing else uses it.

For testing, the main check is that the project builds. Beyond that, a manual or integration run on a test machine should confirm three things: install registers a service under TQATraceService.LocalServiceName, start and stop log the expected lines with that name, and uninstall removes it cleanly.